The Advanced page of the application options dialog is built with no link to the dialog that hosts it, unlike the Selection, Sheet metal and Analysis mesh pages. The Advanced page needs to reach its owning options form, the same way those sibling pages already do.

Today the options form registers each category page through AddSubCategory. Selection, SheetMetal and AnalysisMesh receive `this`, the ApplicationOptionsForm, when constructed. Advanced is built with a parameterless AdvancedOptionsControl constructor, so it has no handle on its parent. The control is getting a constructor that takes an ApplicationOptionsForm and stores it in a parentForm field before InitializeComponent. So the registration has to call that overload with `this`, or the field stays unset.

I'm matching the pattern the sibling pages already use rather than having the control find its form some other way. Any `new AdvancedOptionsControl()` left elsewhere, or a designer that needs a parameterless constructor, probably still needs a look. The ordering of categories and the conditional AnalysisMesh registration stay as they are. A test should open the options dialog and check that the Advanced page's parent form is the dialog that created it.